The BackEndDataObjects data-object files under namespaces such as WebPageTest, SyntheticNode and Feeder pile up using directives they no longer need. These pull in CaptureServer, exception, EF model and ZMonitor namespaces and blur what each file really depends on. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file sits in the MivoRia.Hawk.Common.BackEndDataObjects.WebPageTest namespace. It imports several namespaces that nothing in it appears to reference: Common.Core.Core, the CaptureServer, Errors and Exceptions interfaces, the HarFile data objects, the Hawk exception interfaces, the ZMonitor and ZMonitor.WebPageTest monitors, the EF models and ReportModel. They probably built up through copy-paste between sibling data-object files. The sibling files in the same namespace, and those in SyntheticNode and Feeder, carry the same kind of clutter, so I am pruning all of them together rather than one at a time.

I am removing only the unused directives and keeping the ones the types still need, such as ProtoBuf, IO, Randomize, Monitor, Web, Data, SyntheticNode and Interfaces.DataObjects. I am not reordering or regrouping them, which keeps the change easy to review. The risk is that one of these namespaces supplies an extension method or attribute that a search would miss. So the real check is that the project still compiles, with no new ambiguity or missing-type errors. No behaviour test applies, because the serialization and logic code stays the same.